When Add_Associated is asked to attach a perfectly normal file but the database cannot hand out a new object id, the caller should get a clear failure: a -1 result and an error text saying the id could not be generated. No half-made file record should be left behind. Today only read-only and empty files are known to be refused cleanly.

The existing test for Add_Associated only checks the refusals that happen before any database work. A read-only file throws a message containing 'ReadOnly', and an empty file throws "You cannot add a blank file.Please select another file.". After both, FILE_INDEX stays empty. Nothing pins down what happens when the file is fine but id generation fails. Around the scheduler, jobs are being made to return -1 and carry the real reason in the error text rather than swallow it. So I want Add_Associated to do the same. It should return -1, and sErr should contain "Failed to generate new object id". I still need to check that Add_Associated looks at the id call's result and stops there, rather than carrying on with a bad id.

I extend the existing test and rename it, instead of writing a new one, because the same final check covers all three cases: no FILE_INDEX row may exist. For the setup, I clear NEXT_FILE_ID in SYS_COUNTERS so the id cannot be produced. I also insert a SERVER_MST row with a real vault folder, so the failure can only come from the id step and not from a missing vault. Unlike the two earlier cases, this one is a runtime failure, so the test expects a -1 return and not an exception.